When a player goes through more than one fight, talent choices break. Events fire more than once, pending talent levels get counted twice, and handlers can even run against a destroyed component. Talents should be offered exactly once per new level, however many fights have started. Tearing down the component should also stop player and multiplayer events from reaching it.

Each time FightStartedEvent runs, it reassigns currentCharacter, multiplayer and gameDatabase. It probably also subscribes to multiplayer.OnMultiplayerFirstFrameProcessed and to the player's HumanPlayerConnectionStatusChangedEvent, CharacterChangedEvent and PropertyChanged. Nothing ever removes those handlers. A second fight therefore stacks duplicate subscriptions, and the same handler runs twice per event. The teardown path only detaches ChosenTalentNames.CollectionChanged, so the player and multiplayer events keep pointing at a dead component. CheckForNewTalents makes this worse. It tests playerLevel != ChosenTalentNames.Count, so when there are more chosen talents than the level it adds a negative amount to NumPendingTalentLevels.

I'll write one helper that detaches all four handlers, with a null check on multiplayer and on player. I'll call it from teardown and also at the top of FightStartedEvent, before multiplayer is reassigned, so the old instance gets cleaned up. Detaching a handler that was never attached does nothing in C#, so the first fight is unaffected. I'll also change the check to playerLevel > ChosenTalentNames.Count so the pending count can never go down. I still need to confirm the subscribe side uses these exact handlers. A test should start two fights and check that one level-up adds exactly one pending talent level. A second test should destroy the component, raise the player events, and check that no handler runs.